The NSPlay player class does not offer the component's events as .NET events. Code that holds the class cannot attach handlers to KeyDown, Click, ScriptCommand, EndOfStream, Buffering, StateChange, MarkerHit, NewStream, Warning, Error, OpenStateChange, PlayStateChange and the rest with +=. Today those names are public callable sink methods, which is the wrong thing for a consumer to see. The class should carry the full DNSPlayEvents_Event event surface under the component's own event names, so it builds cleanly and host code can subscribe to player notifications directly.

Right now the class exposes the DNSOPlayEvents sink members as public virtual extern methods: KeyDown, KeyUp, KeyPress, the mouse and click methods, ScriptCommand, EndOfStream, Buffering, Disconnect, StateChange, MarkerHit and AutoStartFailure. Each one carries MethodImplOptions.PreserveSig | InternalCall and its marshalling attributes. It has no event members at all. That does not match what DNSPlayEvents_Event promises, and it leaves consumers with nothing to subscribe to. The class probably lists DNSPlayEvents_Event among its interfaces, as MediaPlayerClass does with _MediaPlayerEvents_Event. That is worth confirming on the declaration.

The root problem is a name clash. The event interface and the sink interface use the same names: KeyDown is a method on DNSOPlayEvents and an event on DNSPlayEvents_Event. C# will not allow a public method and a public event with the same name on one class, so both surfaces cannot stay public. One of them has to become an explicit interface implementation.

I'm making the events public and moving the sink methods behind explicit implementations such as DNSOPlayEvents.KeyDown. The events are what application code uses, through player.KeyDown += handler. The sink methods are only invoked by the COM side through the interface, so they never need to be reachable by name on the class. The opposite choice, explicit events and public methods, would force every subscriber to cast to DNSPlayEvents_Event, which is backwards. Renaming either side is not an option because the names are fixed by the interfaces. Each public event will be declared virtual extern with its DNSPlayEvents_*EventHandler delegate type. That covers the full set: the input events, ScriptCommand, EndOfStream, Buffering, Disconnect, StateChange, MarkerHit, AutoStartFailure, NewStream, Warning, Error, OpenStateChange and PlayStateChange. A short comment will explain why the sink side is explicit.

A few details matter. Explicit implementations cannot be public or virtual, so anything that currently calls these methods directly on the class, or overrides them in a subclass, will break. Such callers must go through a DNSOPlayEvents reference, and I should search the project for that usage. The PreserveSig | InternalCall attributes, the [In] and BStr marshalling and the ComAliasName pixel annotations must stay exactly as they are, along with the existing doc comments. Parameter types such as short Button/ShiftState, int x/y and bool Start must not drift. I'm not adding sink methods for NewStream, Warning, Error, OpenStateChange or PlayStateChange here. Whether DNSOPlayEvents declares those still needs a look, because if it does the class still will not satisfy it.

This fits a wider sweep of the same kind. MediaPlayerClass gains its property surface, and RadioServerClass and RadioPlayerClass gain a public StateChange event. Another file disables warning 0108 for member hiding and guards ReleaseComObject with Marshal.IsComObject before releasing the connection point. I should make sure nothing else in the NSPlay namespace still expects the old public methods.

For testing, the first check is that the assembly compiles with DNSPlayEvents_Event fully implemented. Reflection should confirm that the class exposes a public event for every name above, with the matching DNSPlayEvents_*EventHandler type. It should also confirm that no public method named KeyDown, MarkerHit and so on remains. Another check is that the interface map for DNSOPlayEvents resolves every member to the explicit implementations and that those still carry PreserveSig and InternalCall. The BStr and ComAliasName parameter attributes also need to be present on ScriptCommand and the mouse methods.